Comments in the shop/inventory submenu entry code still speak of a LockState called "New", but the enum value the code actually tests and assigns is LockState.JustUnlocked. Anyone reading these comments about the "new" icon goes looking for a state that does not exist. The comments should name the real state, so the explanation of when the icon shows and when it clears matches the code.

In the entry setup, the icon animation and visibility are driven by comparing ItemLockState for the item type against LockState.JustUnlocked. Tick reads ItemLockState for Price entries and ItemInventoryState for the others. In inventory lists it promotes a Locked item to JustUnlocked. Yet three comments call that state "New": the one above the animation selection, the Tick summary, and the promotion comment. The word "new" is fine when it describes the icon itself, since animation 1 really is the "new" icon. It is wrong only where it names a LockState value. The enum was probably renamed at some point and these comments were not updated.

The fix is to replace "New" with "JustUnlocked" wherever a state is meant. I will leave the icon wording and the surrounding sentences as they are. I don't want to rename the enum back to New to match the comments, because the code already uses JustUnlocked consistently, and renaming would spread to every other user of LockState. No behavior changes, so there is nothing new for a test to check. Other comments elsewhere that mention a "New" lock state probably deserve a quick search too.